Several UI test classes each carry their own copy of the same routine: pick a report, press Tisk… on an agenda, auto-confirm the report dialog, then grab the print-preview window. The copies should become one shared piece, so changes to dialog handling happen in a single place.

In Obedy80HodinTests.Tiskni, and also in the faktury, klienti, péče, směny and trasy tests, the same sequence is pasted in. It sets clsKonfiguraceUser.GetSingleton.zvolenasestava to the wanted report. It starts a 200 ms Timer that sets DialogResult.OK on any visible frmReportDialog2. It calls agenda.cmdTisk.PerformClick, stops the timer and returns the single open frmTisk. Any fix to that timing or lookup would have to be made six times.

The Dialogy module already holds the shared dialog helpers, so I'm putting a module function there. It takes the agenda and the report name and returns the frmTisk. Each caller still reads the pages and closes the window itself, which keeps their assertions unchanged. Because the module sits outside the PELVALIX namespace, its types need qualified names. This local Tiskni keeps its signature and becomes a thin wrapper. Its call has to say Dialogy.Tiskni so it doesn't resolve to itself. Existing report tests are enough to cover this: they should still find their texts in the same frmTisk.